The list view's keyboard and sorting code no longer builds against the cleaned-up selection and guard helpers used elsewhere in the control. The selection target's index was read here as a "column" index, but it is really the index of a sub-item within an item. The argument-check helpers also now have descriptive names. This file should use the same vocabulary as the rest of the control, so the code compiles and stays readable. Arrow-key navigation, Space handling and sorting must behave exactly as they do now.

This file is where keyboard navigation and column sorting happen. SortByColumn checks that columns exist and that the index lies between 0 and Columns.Count - 1, and only then flips the sort order. The key handler reads the focused SelectionTarget through keyboard.ColumnIndex in several places. It uses that index to pick locSubItem and to set wasPrimary after Up or Down, so EnsureElementVisible can scroll to the right column. On Left and Right it decides whether to step to the neighbouring sub-item, with _focusSubIndex set one below or one above the current value. The Right bound is the count of laid-out SubItemBounds, not the column count.

The rest of the control is moving to clearer names in the same pass. SelectionTarget exposes Element, SubItemIndex and IsEmpty, and SelectionTarget.Empty is its empty value. The guard helpers are RequireNotNull, RequireBoolTrue and RequireInRange. This file still calls Guard.IsTrue and Guard.InRange and reads ColumnIndex, so it has to follow. ColumnIndex was also a misleading name. The value indexes item.SubItems, and other code treats -1 as "the element itself" and 0 as the first sub-item, so SubItemIndex describes what it holds.

I only want to rename, so the behaviour stays the same. Every comparison stays as it is: != 0 when picking locSubItem and at the start of the Left branch, > 0 for wasPrimary, and < SubItemBounds.Count - 1 on Right. Each ColumnIndex becomes SubItemIndex one for one. I won't add a compatibility alias with the old name. A second name for the same value is what made the old code confusing. The guards get the same arguments and messages, and only the method names change.

One change is more than a name. In the Space handler the code walks b.Items and adds each entry to a BetterListViewItemCollection. The collection behind b.Items is probably keyed by item now, like changeInfo.Elements, which is walked through .Keys elsewhere. If so, walking it directly would yield pairs rather than items. Walking b.Items.Keys gives the items themselves. I still need to check what type b.Items has, and whether its values carry anything the Space handler should use. I also need to check that key order does not matter there.

Other callers of Guard.IsTrue, Guard.InRange and ColumnIndex in the project need the same rename. I plan to find them by building rather than guessing. I also want to confirm that the -1 case cannot reach the Left and Right branches. A group target gives null for item, so the Details sub-item logic is skipped there.

Tests should pin down the navigation. In Details view, Right should move focus across sub-items up to the last laid-out bound and stop there. Left should walk back to sub-item 0. Up and Down from a sub-item past the first column should keep scrolling that column into view. Space should act on exactly the items in b.Items. Calling SortByColumn with no columns, or with an index outside the range, should still throw, and repeated calls should still alternate the sort order.